Downloading sample packs has two problems. A failed download leaves its web request undisposed, and so does a successful one once its archive has been extracted. Only the timed-out case cleans up. Worse, a corrupt or truncated pack archive can make extraction throw straight out of the download loop instead of being treated as a rejected pack, and it can leave a half-written pack folder behind. Every request should be released whatever the outcome. A damaged archive should be reported as a failed extraction, with no folder left on disk, so the app can carry on.

In the download loop, the timed-out branch already disposes its request. The branch that handles a download error logs it, sets downloadSucceed to false and continues without disposing. The success path passes request.downloadHandler.data to ExtractAndSaveSamplePackArchive and never disposes the request either. I will dispose the request on the error path just before continue, and on the success path right after extraction returns. The extracted bytes have been written by then, so nothing reads the handler afterwards. The config download elsewhere gets the same treatment on both of its exits.

In ExtractAndSaveSamplePackArchive, the try/catch sits inside the while loop and only guards the per-entry work. The loop condition calls zipInputStream.GetNextEntry() outside any try. On a corrupt or truncated archive, that call throws as readily as Read does, so the exception escapes the method and the partly created folder stays. Adding a second guard around the condition would be awkward. I will move the try to enclose the whole while loop, so the one catch deletes directoryPath recursively and returns false for any failure. That covers header parsing, the IsInsideDirectory rejection and file writes. Directory entries are still skipped, and files still go to directoryPath plus "/" plus FileName. I still need to check that directoryPath exists whenever the catch can run. If GetNextEntry throws before anything has been created, Directory.Delete would throw DirectoryNotFoundException from inside the catch.

A test should build a small valid zip with one entry, keep only its first 40 bytes, and call the private static ExtractAndSaveSamplePackArchive through reflection. It should assert that the method returns false and that the target folder does not exist afterwards. Disposal is harder to observe directly, so I will rely on the existing download tests still passing with no engine errors.